The serial-port setup for the Modbus RTU terminals writes baud rate and data frame to the controller terminal through calls full of casts that add nothing. Similar redundant casts appear in other clients and service components. We want these calls tidied so they read plainly while the values written, the offsets and the port behaviour stay exactly as they are today.

In the Modbus RTU setup, the code writes the translated baud rate and data frame to net id `_masterNetId`, port 1022, index group 62210L. The index offset comes from `BeckhoffSerialPortHelper.BaudRateOffset` or `DataFrameOffset`, keyed on whether `_commtype` is `ModbusRtu1`, and each result is explicitly cast to `long`. The helpers probably already return a value that converts implicitly to the offset parameter of `AdsManager.WriteAny`, so the cast is only noise. I plan to drop it and leave the arguments, their order and the `SlaveID_PlaceA` write untouched. The same pattern shows up in the serial client that writes to port 1008, in the Profibus and Profinet `OnShouldUseConfig` overrides with their double casts, in a `ReadAny` call that casts a `ushort` port to `int`, and in two `(double)` casts ahead of divisions by a `double` literal. I will clean those up together.

The risk is overload resolution. If a helper returned `int`, dropping `(long)` could make `WriteAny` resolve to a different overload, for example one that takes a symbol name or has a different parameter layout. That would silently change which bytes go to which offset. So I need to check the helpers' return types and the available `WriteAny` overloads before relying on this. For the `(double)` casts, integer division is not a concern, because the divisor `2047.9375d` is already a double. A test should confirm that both offset writes still hit the same offsets with the same translated values for place A and for the other place.